The build menu's method for allowing a menu action during tutorials is misspelled as "WhitelistMeunAction". The typo makes the API harder to find and read, and callers such as the build-menu tutorial quest repeat it. The method should carry the correct spelling, and every caller should use it, with no change in behaviour.

MenuLayerHUDBuildMenu exposes WhitelistMeunAction, which just adds the given MenuAction to m_MenuActionWhitelist. QuestTypeTutorialBuildMenu calls it twice after ClearMenuActionWhitelist. In the start phase it allows eOpen. In the later phase, where the 3D spotlight goes on the focal point, it allows eUpdateItem0. The misspelling is only a naming problem, but it spreads to every caller and makes searching for "Menu" miss this method. So I'm renaming it to WhitelistMenuAction and not leaving the old name as a forwarding alias. Keeping a second, misspelled entry point would preserve the clutter, and the method is an ordinary public instance method, not something bound by name from data.

The rename has to be applied to every caller in the same step, or the build breaks. The two calls in the tutorial quest are the ones I know of. I still need to search the whole project for any other WhitelistMeunAction uses, and for any string-based references, such as reflection or UI event bindings, that the compiler wouldn't catch. Behaviour doesn't change, so a successful compile plus a quick check that the tutorial still restricts the menu to eOpen, then eUpdateItem0, is enough.